When Monica wakes up and the player takes the chicken, the chicken becomes a pen animal but is never registered as the player's pet in the save. It should be adopted exactly once, keeping its name, so it persists as a pet across sessions.

Right now, in MonicaWakeUpWithChickenRoutine, handing over the chicken only builds an id-target collection with "anchor" pointing at the pen anchor. It also removes the speed override and sets that collection on the chicken. Nothing records the adoption. The chicken has no pet id and nothing in the save knows it belongs to the player, so it probably won't be restored as a pet later. The fix is to adopt it through the save, using SaveServices.GetOrCreateSave().Adopt with PetKind.Chicken and _chickenName. The returned slot becomes the chicken's pet id through SetPetId.

I guard this with HasPetId. If the routine runs again, or the chicken is already adopted, that keeps a second save slot from being created. This needs the Road.Assets import for PetKind. I still need to check that Adopt returns an int slot and that _chickenName is set by this point. A test should confirm that one run adds exactly one chicken slot with the right name, and that a repeat run leaves the pet id and slot count unchanged.